The user API (014) that reads or writes the rows of a minute cannot find those rows by their line number. The minutes field list hides LineNumber from the user APIs. The API needs LineNumber to address a minute's rows, so the field should be visible to it.

MinutesFieldsNotToExposeToAPIs lists the minutes fields the user APIs never show: row keys and bookkeeping such as RowID, TaskIndex, Guid and the DataIsWrong flags. LineNumber is in that list today. The user API (014) identifies the rows of a minute by their line number, so hiding it leaves that API with no way to address them. The fix is to take LineNumber out of the list and leave every other entry as it is. I also want the summary to say why LineNumber is exposed, so nobody later adds it back thinking it is just another key.

Other code reads this list, and it probably also decides which fields are inputs for embedded workbooks. I still need to check that exposing LineNumber does not make it writable or show it anywhere unwanted. A test should pin down two things: LineNumber appears among the fields the API exposes, and RowID, TaskIndex and the other bookkeeping fields stay hidden.